In OPCHDAItemWrapper, the event accessors for cloneHDAItem, PropertyChanged and PropertyChanging name their locals cloneHDAItemDelegate2, propertyChangedEventHandler2, value2 and the like. The enum-listing loop uses value3. These names say nothing about what the variables hold, so the compare-and-swap retry loops are hard to read and review. I want these locals renamed so each one states its role, in step with the same cleanup in the editor control and view. Behaviour, including the alphabetical ordering of the item-type list, must not change.

Each event in OPCHDAItemWrapper has the same add and remove pattern. An accessor reads the backing delegate field into a local, then loops. In the loop it copies that local into a second local and builds a new delegate with Delegate.Combine (or Delegate.Remove). It then calls Interlocked.CompareExchange against the field, using the copy as the comparand. The loop repeats while the returned value differs from the copy. The pattern itself is correct. The names are the problem. The local holding the latest observed field value is called cloneHDAItemDelegate, and the snapshot used as the comparand is cloneHDAItemDelegate2. They differ only by a trailing digit, and value2 sits beside the accessor's own value parameter. A reader has to trace the assignments to work out which local is the comparand and which is the result.

The fix is a rename only. In each of the six accessors I call the freshly read or returned value current, the comparand snapshot previous, and the newly built delegate combined in add and reduced in remove. The loop then reads as "retry while current != previous". I am using the same vocabulary the editor control uses for its m_PropertyChanging and m_PropertyChanged accessors, so readers see one consistent pattern across the codebase. The enum loop's value3 becomes itemType, because it iterates the values of Kernel.Helpers.EnumItemType.

I could collapse all of this into field-like events and let the compiler generate equivalent accessors. I am deliberately not doing that here. It changes the shape of the class and may affect anything that touches the backing fields directly, such as the raise sites, which I would need to check. It would also leave this file out of step with the control, which keeps explicit accessors. A pure rename keeps the review trivial.

There are a few things to be careful about. Each accessor is its own scope, so reusing current and previous across add and remove, and across the three events, causes no conflict. The names must not shadow the implicit value parameter, which is why the built delegate is called combined or reduced, not value. For the enum loop, I keep foreach over int and the call to Enum.GetName unchanged, and list.Sort() still runs afterwards. The existing comment there says the result is alphabetical rather than in declaration order, and that stays true. The existing comments about the compare-and-swap retry still describe the code accurately, so they stay as they are.

Nothing else has to change in this file for the rename. The view's memento code and the editor's item-host logic are getting similar readability cleanups in parallel, but they do not depend on these locals. I still want to do a quick search for the old local names, though being locals they cannot be referenced from outside their accessors.

For testing, the behaviour to pin down is what the loop guarantees. Subscribing and unsubscribing handlers to PropertyChanged, PropertyChanging and the clone event should add and remove exactly the given handler. Removing a handler that was never added should leave the list unchanged. Many threads subscribing concurrently should end with every handler present when the event fires. A test for the item-type list should check it contains every EnumItemType name in sorted order.